The button-action tests are fragile and no longer check what they claim. One test wants a user-level entry that names no real action to be ignored, parameter included. It sets this up by saving "no action" through the normal save path, which does not reliably produce such an entry. The dialog test picks its down action by counting back from the end of the action list, so it breaks when the list changes. If OK does not close the dialog, it blocks forever. The tests should cover an unrecognised stored action and a chosen action with its value, and fail cleanly instead of hanging.

The load test writes machine-wide values for ButtonDown_98 and ButtonUp_98 and then builds the user-level override for ButtonDown_98 by saving a CUIAction with eNoAction and Param "user". The comment says an action missing for the user counts as none and its parameter is dropped. But this relies on how Save writes eNoAction. That is really a valid enum value, so it probably does not model a stored entry that cannot be understood at all. I would rather write the raw strings myself. I will open Registry.CurrentUser.CreateSubKey(KeyPath) and set "ButtonDown_98Action" to "Unknown" and "ButtonDown_98Param" to "user". Then Load has to deal with a value it cannot parse, and that is the case worth pinning. The assertions that follow should still show that "user" is not kept.

The dialog test picks Items.Count - 2 on cboDownAction and expects eStop. That depends on stop staying second from last. It also only checks a down action with no value. I will select index 3 (zoom) and cboDownValue index 1 (50%) instead, and keep the up side at index 6 (go to preset) with value index 4 (preset 5). The assertions then become eZoom with Param "50%" for ButtonDown_97, and eGotoPreset with "5" for ButtonUp_97. This checks that the down parameter round-trips as well as the action.

The Shown handler clicks cmdOK and assumes that ends the modal loop. If OK stays disabled because the edits were not picked up, Display never returns and the test run hangs. Calling dialog.Close() right after PerformClick makes that path a cancel. Display then returns and the assertions fail with a useful message. I still need to check that Close on a dialog OK has already closed does no harm and does not change the result Display reports.